In the SplashWindow class, the static fields for the thread that shows the splash form carry a stray "2" suffix. No other thread fields sit beside them, so the suffix is misleading. The fields should have plain, accurate names so readers aren't left looking for a missing counterpart. Behaviour must not change.

SplashWindow keeps two static fields, workThread2 and workStart2, that hold the ThreadStart wrapping ShowP and the Thread that runs it. The else branch of the show routine creates both and starts the thread, and after the if/else isruning is set to true. No first workThread or workStart field exists in the class, so the "2" suggests a second thread that isn't there. Renaming the fields to workThread and workStart is purely cosmetic.

I could drop the ThreadStart field and pass ShowP straight to the Thread constructor. That is a structural change beyond this tidy-up, though, so I keep both fields and only rename them. The fields are private statics, so nothing outside the class can reference them. Any later use inside the class, for example a close or join routine, probably still uses the old names and must be updated too, or the build fails. The compiler will catch any I miss. No new test is needed beyond confirming that the splash still shows and closes as before.